Two assertions in the island exploration tests read public fields of the explore-island object through long inline reflection chains with manual casts. They are hard to read and out of step with the other field reads in these tests. They should use the same concise, typed field access, with no change to what the tests check.

Right now the test that returns the explore island gets `m_exploreIsland` through `TownJobTests.Field`. It then calls `island.GetType().GetField("m_allowableMoves").GetValue(island)`, casts the result to `ICollection`, and asserts it is not empty. The later test does the same for `CurrentLogLineCount`: it casts to `int` and asserts the count is above zero. Both chains are noisy, and if the field name is wrong, `GetField` returns null and the test fails with a bare NullReferenceException instead of a clear message.

I'll route both reads through the typed `Public<T>(obj, name)` helper these tests already use for public fields. I still need to check where it is defined and that it looks up public instance fields, like the plain `GetField` call does. I'm not folding these reads into `TownJobTests.Field`, because that one reads `m_exploreIsland` and probably targets non-public members. The assertions stay the same: the allowable moves must be non-empty, and the log line count must be positive. So the existing tests should keep passing, and no new test is needed.